When the session goes offline, the current user stays set. The reset runs on LoggedIn instead, so logging in can drop the user, and a user closed by the session cannot be opened again cleanly. The user should clear on Offline unless AutoLogin is set.

Today the state handler in the session service sets Connected and turns AutoLogin off on STARTED. It clears CurrentUser, when AutoLogin is false, on LoggedIn. That branch also always resets the backup-prompt bypass. Tying this to LoggedIn is backwards. Reaching the logged-in state is exactly when the user must stay. Closing the session, meaning going Offline, is when the user should be let go. So I am moving that whole branch to ApplicationState.Offline and fixing the two comments that name the state. I am keeping the AutoLogin guard and the bypass reset as they are. I considered hooking the clear onto UserLoggedOff, which other code reacts to. Offline is the state that actually ends the session, though, and it also covers ends that are not a logoff.

A test should set a user, open it through the data engine, and then SetState(Offline). It should assert that CurrentUser is null. It should also check that opening the same user again really looks for its database again; with a missing path, that open returns false. I still need to look at whether any code relied on LoggedIn clearing the user.